System parameters are read in two places that disagree. `SystemParametersManager.Get` lets an environment variable named CallerName__CallerIdentifier__ParameterKey override the table, but code that uses the typed `Load` extension sees only the table. `Get` also throws when a stored value will not convert, instead of falling back to the supplied default. Every reader should follow the same override order and conversion rules.

Today `Get` does the lookup itself. It reads `Environment.GetEnvironmentVariable(key.ToString())` and falls back to the first row from `GetSystemParameters`. It then converts through `TypeDescriptor` on the underlying type of `Nullable<T>`, with no try/catch, so bad text throws. The `Load` extension reads only the table, converts with `typeof(T)` directly, and catches conversion errors and returns false. These are two copies that have drifted apart. Fixing them in place would keep the duplication, so I am making `Load` the single implementation and having `Get` delegate to it.

`Load` gains the environment-first lookup and the nullable unwrapping. `Get` becomes: if `Load` succeeds, return true. Otherwise set `value` to `defaultValue` and return false. That step matters because `Load` leaves `value` at `default`, not at the caller's default. One behaviour changes: an unconvertible value in `Get` now yields false and the default instead of an exception. The `System.ComponentModel` using in this file becomes unused. Tests should check that an environment variable beats the table through both `Load` and `Get`, that a missing key returns false with `defaultValue`, that bad text returns false with `defaultValue`, and that a nullable `T` converts.